Several safety-activity services, tech discussions among them, let callers fetch the full list or an Excel export without the list permission that the paged list enforces. A time filter carrying only one value also makes the query fail. Both endpoints should enforce the list permission, and a one-value filter should be ignored.

In the TchDisc app service, GetAllListAsync and GetTchDiscsToExcel go straight to the repository or to CreateFilteredQueryAsync. The standard paged GetList on a CrudAppService checks the list policy, so these two custom entry points skip the authorization the rest of the service applies. I'll call CheckGetListPolicyAsync at the top of each. That reuses whatever GetListPolicyName the service already sets, so I don't need a separate attribute. Metting, EduTraining, TeamTraining and the category services get the same call, and the unlisted services probably need a look too.

The time filter has its own bug. The WhereIf guard requires Count > 0 but then reads Times[1], so a one-element list fails when the predicate is applied. I'll change the guard to Count > 1 so a range filter applies only when both bounds are present. A one-element or empty Times then means no time filter. Tests should cover three cases: a caller without the list permission is rejected by both methods, a one-element Times returns unfiltered results, and a two-element Times filters by the half-open range.